When a LAN sync applies a staged document that carries a recurring week, it appends the week's task definitions, the week's occurrences and the sectors under the document's primary sector to the stored data, even when some of them are already stored. Syncing the same or an overlapping document again therefore duplicates them. Each item that is already present should be skipped so repeated syncs leave the data consistent.

Right now, in LanSyncService, the document and the week are added to the stored `data` only when absent. The definitions, however, come straight from `week.Definitions`. The occurrences are every staged occurrence whose `WeekKey` matches `week.Key`. The sector ids are the staged `SectorNames` keys that descend from the primary sector resolved by `LanDeviceDepartmentAccessPolicy.ResolveDepartmentId`. All three sets are then appended to what is already stored. Nothing checks them against `data.RecurringTaskDefinitions`, `data.RecurringTaskOccurrences` or `data.SectorNames`. A second sync of the same document, or another document under the same week or sector subtree, re-adds entries that are already there.

The fix is to filter each set against what is stored before the merge. Definitions and occurrences are compared by `Id`. Sectors use `ContainsKey` on `data.SectorNames`. Filtering at selection time keeps the later `with` expression unchanged, apart from updating the comment to describe the new behaviour. The `All` scans are linear per item; the collections are probably small, so I won't build sets yet. Existing entries are kept as they are, not replaced by the staged version; that matches how the document and week are handled.

A test should apply the same staged document twice and assert that the definition, occurrence and sector counts do not grow. A second test should do a partial overlap and check that only the new ids are added.